The typed "WithHelp" wrappers near the end of the file each declare a temporary RetVal, assign the native call's result to it, and then return it. They also use indentation that mixes tabs and spaces. This makes simple pass-throughs look busier than they are. I want them tidied so they read as plain one-line forwarders, with no change in behaviour for callers.

GetFLStatusWithHelp, both overloads of SendFLCommandWithHelp, and SetFLConfigWithHelp all follow one pattern. Each declares int RetVal, stores the result of the underlying call in it, and returns it. The underlying calls are GetFLStatus, SendFLCommand (with 0 or ThirdParam as the third argument) and SetFLConfig. Apart from the 0 that the two-argument SendFLCommandWithHelp supplies, each wrapper's only real job is the cast of the enum Index to int. The local variable adds nothing, and the inconsistent tab/space indentation hides the fact that these methods are trivial. I'll have each one return the call directly, keeping exactly the same arguments, casts and defaults. That includes the literal 0 in the two-argument SendFLCommandWithHelp.

I'm leaving GetFLConfigWithHelp alone. It takes ref parameters and its body isn't part of this cleanup, so I'll check separately whether it needs anything. I'm not switching the wrappers to expression-bodied members, because that could clash with the language version the project targets and with the surrounding style. Signatures and return types stay identical, so no callers need to change. A test only has to confirm that each wrapper still returns whatever the native call returns for a given channel and index.